LookForVH, which reads a tab-separated serial-number file to find a device's hardware version, leaves the file open when something goes wrong while reading. An empty file, a read error, or any exception before the end of the method skips the close. The handle stays open until the garbage collector finalizes the reader, so the same file can stay locked for later reads, writes or replacement. The file should always be released when the lookup finishes, whether it succeeds, falls back to a default or fails. The version values it returns must not change.

Today LookForVH opens a StreamReader on sFileSN and reads the first line as a tab-separated header. It looks for "sn_edna_format" and for "HW_version" or "HWVersion1" to get the two column indexes. It then scans the remaining lines for the serial number. An exact match on the trimmed serial column returns that line's version. A line that merely contains the serial number gives "1.0" (or "1.0.0" when nQDigit is 3). Finding nothing gives "999.999" (or "999.999.999"). The comment at the top already admits the flaw: readerSN.Close() runs only on the normal path.

The cause is plain. The close sits at the bottom of the method and nothing protects it. If the file is empty, ReadLine returns null and the Split call throws, which skips the close. An I/O error partway through the scan does the same. The handle then lives until finalization, and on Windows that can keep the file locked against anyone who wants to update the serial-number list.

I'll wrap the reader in a using block and move the whole body inside it, including the final fallback and the return. That way disposal happens on every exit: the early break, the normal return and any exception. A try/finally around the existing code would work too, but using is the idiomatic form and needs no null check. I'm not trying to catch the empty-file exception or turn it into a default version. Callers may depend on that failure, and hiding it would change behaviour. The fix is about releasing the handle, not about new error handling.

The edge cases keep their current results. An empty file still throws, but the reader is now disposed first. A header with neither column, or with both names at the same index, still skips the loop and returns the "999.999" default. The break on an exact match still leaves the loop before the fallback check, and since sVH is already set, the default isn't applied unless that line's version cell is empty. A contains-only hit followed by a later exact match still ends with the exact value. Moving the return inside the using changes none of this. The old comment saying an exception leaves the file open goes away because it is no longer true. The comment about the empty header stays, since that behaviour is unchanged.

I don't expect other changes in this file. Callers of LookForVH, such as CheckOldVH, probably don't touch the reader, but that needs a quick look. The other work in this batch, the discrete value parsing, the IP overflow handling and the missing-resource text fallback, is separate and doesn't interact with this method.

A test should write a temporary serial-number file and check the three outcomes: an exact match gives the stored version, a contains-only line gives "1.0" or "1.0.0", and a missing serial gives the "999.999" forms. It should then delete or reopen the file for exclusive write right after the call, to prove the handle is released. A second test should pass an empty file, expect the exception, and confirm the file can still be deleted afterwards. That case is the one the old code got wrong.